When several query-list requests run at the same time against the same business-layer object, one caller's response can end up holding another caller's rows. It can also end up with a list that does not match its own RecordCount. The query-fetch methods and the two reply methods should each return only the rows they read themselves, whatever other calls are running. Code that reads the shared query list afterwards should keep working as it does today. This matters because users of the SuperAdmin API could otherwise see queries that belong to a different school or request.

Four methods here follow the same pattern. Each runs a stored procedure, reads @Rcode and @Rmessage, and resets objQueryMasterBOList to a fresh List<QueryMasterBO>. The two fetch methods then add one QueryMasterBO per row of Tables[0] through that name and hand it out as responseObject, with RecordCount set to Tables[0].Rows.Count. The two reply methods never add rows. They assign the same list as responseObject on both the "1" branch and the "No Record Found!!!" branch.

objQueryMasterBOList is assigned with no declaration inside these methods, so it is probably a field on the class. That still needs a look, along with how the class is instantiated. If one instance serves concurrent requests, the trouble is the window between resetting the field and the later Add calls or the responseObject assignment. A second request can swap in its own list during that window. The first request then adds its rows into the other request's list, or returns a list that is not the one it filled. RecordCount always comes from that request's own Tables[0] or is set to 0, so the count and the contents can disagree.

My fix is to have each method build its results in a method-local list. Every Add goes to that local list, and responseObject is set from it. I still assign the local list to objQueryMasterBOList right after creating it, because other code may read that member after a call and I do not want to change what it sees. There are two other options. Deleting the member would be cleaner, but first I would have to trace every reader of it across the project. Locking around each method would serialise all the database calls. A local reference removes the race for the response itself, and I do not need to know who else touches the member.

Behaviour that depends on data stays the same. Only Tables[0] is read, and if the procedure returns no result set, indexing it throws and the call reports code "0". Convert.ToInt32 throws on DBNull, so one null in an int column fails the whole call. Convert.ToString still turns DBNull into an empty string. The second fetch method still requires AppType, BranchName, StudentName, Class and Section in the result set. If dsResult is null, or Tables[0] has no rows, no rows are added. In the reply methods, any code other than "1" still yields "0" and "No Record Found!!!" with an empty list. The member itself can still be overwritten by concurrent calls. Only what each response carries becomes isolated.

No other file needs to change, because the response shape and the member's type are unchanged. I do want to check whether any caller relies on objQueryMasterBOList and responseObject being the same list after the call returns. They are, until another call reassigns the member.

A test should run two fetch calls concurrently on one instance, with stubbed datasets of different sizes and distinct QueryIds. Each responseObject should contain exactly its own rows, and RecordCount should equal that list's count. A single-threaded test should confirm that after a call, objQueryMasterBOList refers to the same list as responseObject. For the reply methods, a test should cover both the "1" path and the non-"1" path, and assert an empty list and RecordCount 0 in each.